A few assertions in the job tests are written awkwardly. One uses a contains-check with an always-true predicate, one wraps a null comparison in a false-check, and one compares against a substring of a literal. They should state their intent directly so that failures are easier to read and the tests are clearer to maintain.

The tests in JobTests currently check for at least one Glitter under GlitterManager by calling Assert.Contains with the predicate g => true. That works, but it reads oddly, and the failure message says nothing about emptiness. The replay check asserts False on GameObject.Find("GlitterManager") != null, which on failure reports only that true was not false. The best-score check compares against "Best 12 Turns".Substring(5), which evaluates to "12 Turns" but hides the expected value. I replace these with Assert.NotEmpty, Assert.Null and the literal "12 Turns". Behaviour stays the same, and the failure output improves.

One thing I need to watch: Unity's overloaded == means a destroyed object compares equal to null while not being a real C# null. Assert.Null checks for true null, so it probably differs from the old != null check if Find ever returned a destroyed object. GameObject.Find returns a real null when nothing is found, so this should hold. The other changed files probably contain similar cleanups and still need a look.